The inventory screen's body buttons do nothing when tapped. Each body part, such as the weapon or the shield, should open the equipment select menu listing that kind of equipment, so players can browse, buy and put on gear from their character. The inventory purchase tutorial also needs to hear when the weapons or shield menu is chosen, or it cannot move on.

Right now InventoryBodyButtonScript only keeps a static instance and a reference to the inventory purchase tutorial. It has no idea which equipment it stands for and no handler a button can call. EquipmentSelectMenuScript builds its list from the static MENU_ITEMTYPE. So each body button needs its own item type, set per button when the front end is built, and a press handler that writes that type into MENU_ITEMTYPE before sending the "MENU_EQUIPMENTSELECT" action through BriteviaActionSender. I could pass the type as the action's data instead. But the menu already reads the static field, and the order only works if the field is written before the menu opens and builds.

The tutorial may not be running, so I check InventoryPurchaseTutorial.Exists() before telling it anything. Only the weapon base and shield types map to tutorial callbacks, OnWeaponsMenuSelected and OnShieldMenuSelected. Any other type just opens the menu. I make the field default to eIT_WeaponBase to match the menu's own default.

A test should press the shield button and check three things: MENU_ITEMTYPE is eIT_Shield when the menu builds, the tutorial gets OnShieldMenuSelected and not the weapons callback, and nothing throws when no tutorial exists.